Tooltips pop up the moment the mouse touches an item or panel. They should instead fade in only after the mouse has rested for a while. The tests that read tooltip text off the screen then need reworking. The bench-and-bed test still has to prove three things: the bench's "右击激活！" hint shows, the locked bed takes no "床" tooltip, and holding the mouse on the bed while standing makes level time run fast. Each screen has to be read after the delay, so an empty tooltip really means "none", not "not yet faded in".

Right now BenchLocksPiecesAndTheLockedBedSleeps reads the screen very soon after moving the mouse. The mouse goes to constructionbench2 at frame 480 and is right-clicked at 481–483, then the screen is read at 490. The mouse goes to the bed at 500 and the screen is read at 505. That works only because tooltips currently appear at once. With a fade-in delay, the bench hint ("右击激活！") would not be on screen yet at 490, so that check would fail.

The check that the bed has no "床" tooltip is worse: it would start passing for the wrong reason. If the screen is read at 505, the tooltip has not faded in yet whether or not the bed is locked. So I have to wait longer than the fade-in before checking for an absence. I'm moving the bench read to 510, 30 frames after the mouse reaches the bench. I'm moving the bed to 520, pressing the button at 521 and reading at 590, 70 frames in, well past the delay. I'll also note the timing in the test's comment so the gaps don't look arbitrary. The frame-471 check for "Front " and the frame-470 plank and bed positions come before this section, so I'll leave them alone.

Moving the bed step moves everything after it, and the sleep part has to stay as strong as before. The button was held from 501 to 650, and will now be held from 521 to 670, the same length. After that come F8 at 680, the items dump at 681, and the run ends at 682. The plank still has to be where it was at 470, now checked at frame 681. The saved time bound becomes time − 0.2 > 3·681/20000, since the bound scales with the run's length.

Other tests that read tooltips or hover hints need the same treatment, and they probably have a similar fix. The panel test in the start-level tests will rest the mouse 70 frames. The crafting tests and the fireplace meat test each need their later screen reads and frame numbers shifted to match. What this test must pin down: the bench hint is visible after a rest, the bed tooltip is absent even after a rest long enough for any tooltip to fade in, the plank does not move, and time runs fast while the player sleeps.